There is no check that turning music and sound effects off survives a restart. A player who silences the game expects it to stay silent the next time it starts. I want a test that switches both off, plays briefly, then starts again from the same save folder and finds both still off.

The login tests drive a Game through clicks and read the screen text, but none of them restarts the game against an earlier save. To cover that, the test needs the first Game's Folder, then a second Game built on it. In the first run I click settingsButton, musicButton and soundFxButton, and check that both buttons' buttonText reads Off. Then I close the settings and go through playButton and a skipped battle before disposing. That path probably reaches the point where player data, settings included, gets saved. Checking the file directly would tie the test to a storage format. After the restart I assert on GameStaticData.musicOn and soundFxOn, because what matters is the loaded state, not how it is stored.

A second start goes through the Intro scene again with saved data present. The scene stubs may be missing objects that this path touches. I expect to add a ResolutionManager and a CamResAdapter on the main camera, with sceneCams pointing at that camera. I also plan to attach MessagePopup under the LoginManager root instead of making it its own root. This needs a look once the test runs.